Every save and delete method in the data-access managers repeats the same wrapper. Each one opens a TorsatixContext, does its work, calls SaveChanges, returns true, and on any exception logs through ExceptionLogger and returns false. That copy spans the expense, course, school-year and boarding-building managers and others besides. It makes each method longer than its real logic and lets the handling drift between copies. I want this done in one place, so each method holds only its entity logic. Callers must see exactly the same result: true on success, false after a logged failure.

Each writer here, such as SaveExpenseCategory, SaveExpense and the generic DeleteExpenseRows, follows the same frame. It opens a try, creates a TorsatixContext in a using block, finds or builds the entity, sets its fields, adds it when id is null or stamps updatedAt otherwise, then calls db.SaveChanges and returns true. The catch for Exception calls ExceptionLogger.Log and returns false. The same frame appears in the course, school-year and boarding-building managers. Only the middle part differs between them.

I want one helper that takes the per-method work as a delegate over the context, Save(db => …). It owns the context lifetime, calls SaveChanges once after the delegate returns, and catches, logs and returns false on failure. I considered a base-class template method, and generic SaveEntity<T> routines built around the find-or-create pattern. I'm not using either. These methods differ too much for those to fit: InsertSchoolYear deactivates other years before adding, and InsertSchoolYearSchoolYearSubdivision only adds when nothing matching exists. A plain Action over the context covers all of them without forcing a shape. The managers already share GetNextCode and DbTableName, so the helper probably belongs with those shared members. Where exactly that is still needs a look, so that every manager class can call it unqualified.

The helper must keep the existing failure contract. InsertSchoolYear throws a CustomException of type ExistingEntity from inside its body when the year already exists. Today the method's own catch swallows and logs it and returns false. The helper has to catch Exception broadly, not just database exceptions, or that path would start propagating to callers. The same applies to First throwing when an id does not exist. That must still come back as a logged false, not an unhandled error.

Ordering is fine too. SaveChanges now runs after the delegate, not at the end of each body. Every current body made SaveChanges its last statement, so moving it into the helper changes nothing. The boarding-building save adds the entity before assigning its fields, and that still works because tracking is resolved at save time. GetNextCode is still called inside the body, in the same place as before. Whether it opens its own context is unchanged by this. DeleteExpenseRows keeps its predicate, materialises with ToList and calls RemoveRange on the tracked set. With an empty match it still saves nothing and returns true.

Outside this file, every manager with the same frame needs converting. That includes the course, school-year and boarding-building managers and the remaining ones. Methods that do more than one SaveChanges, or read back generated ids after saving, should stay as they are or be checked first, since the helper saves only once at the end. I'll leave readers and queries alone. They don't share this frame and usually return data, not a bool.

A test should pin down that a successful body returns true and the change is persisted. A body that throws, a CustomException included, must return false, log once, and persist nothing even if it changed tracked entities before throwing. SaveChanges must run once, after the body. For the school-year case, inserting a duplicate start and end year must return false and leave the existing active year untouched.